The helpers IsFileInUse and IsValidFormat in the ReportEditor.Utils code keep their results in a local named "flag", which says nothing about what the boolean means. Readers have to trace every branch to learn that. The locals should get descriptive names, and behaviour must stay exactly the same.

IsFileInUse starts with its local false and sets it true when an IOException or UnauthorizedAccessException is caught. The finally block closes the stream if one was opened, and then the method returns the local. IsValidFormat upper-cases the format and switches on it. For HTML, TXT, PDF, CSV and the other listed cases it sets the local true. The default case sets it false. The name "flag" hides all of this, so I am renaming the locals to inUse and isValid. The same cleanup is being made elsewhere, for example num becomes startComparedToEnd and flag becomes done in the image walk.

I am only renaming. I am not returning straight from the switch and not collapsing the catch blocks, because that would change the structure and widen the review. Every assignment and the final return in each method must use the new name, or the build breaks. Both methods are public static, and their signatures do not change, so no callers need touching. A test should pin down that the listed formats are accepted in any letter case, that unlisted formats are rejected, and that a locked file reports true.